Tune notes animate wrongly. A rest note still tweens onto the staff and fades in its soft shadow when the notes fall in, even though a rest should not fall in at all. The bounce that plays on a note and the scale pop when a note is hit do not use their intended easing curves. Rests should stay put, and each step of these animations should ease as designed.

In TunesNote, FallIn always fades softShadowSprite to full and tweens the local position to staffPosition after the delay, with no check for isRest, so rests fall in like ordinary notes. An early return when isRest is set avoids that. The bounce loop and the hit pop have a separate fault. They build a DOTween Sequence and call SetEase on the value that Append returns, which is the Sequence, not the tween just added. So OutBounce and OutBack end up on the whole sequence (the last call wins), and the individual DOMoveY and DOScale steps run with the default ease. I want the ease chained onto each tween before it is appended, so every up, down and scale step gets its own curve and the sequence runs linearly through them.

A possible edge case is that a rest may get its position some other way, so returning early must not leave it stranded. That needs a look wherever rests are placed. The target y values are still read when the sequence is built, so the return position stays the same. A test should check that FallIn leaves a rest's position and shadow alpha unchanged and still moves a normal note onto its staff position.